In the obstacle's hit handling, each of the three gun branches keeps the spawned explosion in a local called `toDestroyReal`. The name says nothing about what the object is and reads as if it were the thing being destroyed on hit, when that is actually the obstacle itself. Give the explosion variable a clear, descriptive name so readers can tell the explosion effect apart from the obstacle. This is part of a wider naming tidy-up. Gameplay, hit thresholds and explosion placement and lifetime must all stay exactly as they are.

Today, when a bullet hit brings `bulletHitCounter` up to the threshold for the gun in `PlayerPrefs` "SelectedGun" (3 for gun 0, 2 for gun 1, 1 for gun 2), the obstacle instantiates `explosion` at its own position. It then moves that instance one unit up in y, schedules it for destruction after 2 seconds, and destroys its own gameObject. The instance is held in `toDestroyReal`. That name is unclear and easily confused with `this.gameObject`, which is the real thing being destroyed.

I'll rename the local to `explosionObject` in all three branches. The three branches are near-identical, and pulling them into a helper or collapsing the thresholds into a lookup is tempting. I'm keeping this a pure rename so behaviour can't drift, and in line with the similar naming cleanups happening alongside it, such as `temp` becoming `steerPosition` in the car code. Each branch declares its own local in its own block, so the rename can't clash. No comments in these branches mention the old name, and the comment about lifting the explosion still reads correctly.

Nothing outside the method refers to the local, so no other code has to change. Any check should confirm that behaviour is unchanged: for each gun index, the obstacle is destroyed at exactly its hit count, the explosion appears one unit above the obstacle's centre and is gone after 2 seconds, and lower hit counts leave the obstacle in place.